The ColorSquare script has small code-quality problems. A local variable, hitLineColor, is set from Color near the start of a method but is never read, which likely makes the compiler warn. The bad-bloop animation coroutine also has its timing-step variable misspelled as "freqency". Both should be cleaned up so the script reads correctly and builds without noise, with no change to gameplay or animation behaviour.

In the method that returns early and then branches on IsGameSquare to call BloopEmpty, hitLineColor is taken from Color but nothing after that point reads it. It is probably left over from an earlier version. Reading Color has no side effect that the lines I am working in depend on, so I can drop the line outright. There is no reason to put it to some use, because no caller needs it. I should still check the Color getter to be sure it does nothing beyond returning a value.

The coroutine after PlayBadBloop uses the misspelled local freqency, set to 1/60, in four places: the step of both for loops and both WaitForSeconds yields. I am renaming it to frequency everywhere in one pass. It is a local, so nothing outside the method can refer to it, and missing a use would simply fail to compile. The values stay as they are: duration of 0.3 and then 0.1, the alpha and scale ranges, and the Sinerp easing. No test is needed beyond a clean build. The bad-bloop scale-and-outline animation should look and time exactly as it does now.